The word matcher confuses unrelated words and misses related ones. Asking about a "habitación" lands on the "hábito" topics. Stem-changing verbs are not recognised, so "¿Cómo duermo mejor?" does not reach "Dormir mejor". A reflexive habit such as "hábito ducharme" is not marked done by "ya me duché". Several of the suggested questions the assistant itself offers do not lead to their own topic. I want word comparison to join the forms of the same word, including stem changes and "-arme/-arse" endings, and to stop joining words that only share a beginning. Typo tolerance should stay.

Right now `Clave` normalises the word and strips the first ending in `Finales` that leaves at least two letters. `Parecido` then returns 1 for equal keys. It returns a ratio when one key is a prefix of the other, however different their lengths. It also allows one edit for keys of 7 or more letters and two edits for keys of 10 or more. Each of these rules is loose in its own way, and the wrong matches come from that.

Take "habitación". "-acion" is stripped and leaves "habit", and "hábito" loses its "o" and also gives "habit", so the two keys are identical. No change to `Parecido` can separate them. I'll make `Clave` require a longer stem, six letters, when the ending starts with "acion", which also covers "aciones". "habitacion" then keeps its whole key, because no other ending fits the end of "habitacion". Real "-ación" nouns with longer stems, such as "concentracion", still get shortened. I'm choosing a per-ending minimum over dropping "acion" from the list, because that ending is useful for the longer words.

That key still starts with "habit", so the prefix rule in `Parecido` would still pair them. I'll count a prefix only when the shorter key covers at least 0.7 of the longer one. "trist" against "tristez" passes and "habit" against "habitacion" does not. The edit distance between those two is 5, which is far beyond the typo allowance. I'm also raising the one-typo threshold from 7 letters to 8. A single edit on a 7-letter key probably links too many distinct words. "consentracion" still gets its one edit because its key "consentr" has 8 letters and differs from "concentr" by one letter.

For stem-changing verbs, "duermo" becomes "duerm" and "dormir" becomes "dorm", and no ending list can bridge that gap. After stripping, I'll collapse "ie" to "e" and "ue" to "o" with a generated regex. "duerm" then becomes "dorm" and "empiez" becomes "empez". The "ue" in "que" and "gue" is spelling, not a diphthong, so the pattern excludes a preceding q or g. The rewrite also hits nouns like "tiempo" or "puerta", but it is applied to every word on both sides, so it only ever merges words. It never splits matching words apart, and I accept that trade. The class has to become partial for the `GeneratedRegex`.

For reflexives, "ducharme" currently only loses its final "e" and becomes "ducharm", while "duché" becomes "duch". I'll add "arme", "erme", "irme", "arse", "erse" and "irse" to `Finales`. They go before the bare "ar"/"er"/"ir" and after the longer endings, because the first match wins. I'll also move "ieron" ahead of "ando"/"aron". These endings don't overlap, so the move only keeps the list roughly longest-first. `Clave` gets rewritten with `FirstOrDefault` so the stem step can fall through into the diptongo step.

Tests should pin down several things. "duermo" and "dormir" should have the same key. `Parecido` of the keys for "habitación" and "hábito" should be 0. The existing cases should still hold: "leí"/"leer", the "consentracion" typo range, and "gato"/"pato" giving 0. A flow test should create "hábito ducharme" and check that "ya me duché" marks it done along with reading. Each suggestion the assistant offers should land on its topic, for example "¿Cómo duermo mejor?" on "Dormir mejor" and "¿Qué hábito me recomiendas?" on "Elige un hábito pequeño". Those suggestion phrasings still need checking against the topic keywords.